The receipt CSV import has a second entry point, MMHeadImportNew, and no test covers it. The current test fixture leans on shared master rows from the general test data: supplier SUP1, store MAIN, items BOLT and NUT, and a party branch it patches by id. Its CSV has no tax type column, and the items have no purchase account, so the account a detail line gets cannot be checked. I want a fixture that stands on its own and can be rerun, so a test can confirm that the newer import saves one document per number, each with its lines, the right totals and the items' purchase account.

Right now the fixture calls MMHeadTestData.SetUp, adds the empty charge row with id -1, and sets the currency to -1 on party branch 912. That branch is probably the one behind SUP1-HO. The CSV rows use OU1, period 2026, type GRN, supplier SUP1, store MAIN and items BOLT and NUT, and each of those has to resolve against whatever the shared data holds. That was enough for the existing import's happy and failure paths. It is not enough to pin down document numbering or the account on each detail line, because nothing here controls the transaction type's autonumber or the item's material account.

I will give these tests their own masters, with codes no other test uses and ids in a narrow band. The receipt type is I10GRN, the supplier I10SUP with branch I10SUP-HO, the store I10MAIN, and the items I10BOLT and I10NUT, using ids 1974 to 1979. Before inserting, I delete anything in that id range, so a rerun, or a database left over from an earlier failed run, starts clean. I could have kept patching the shared rows by id, but that couples these tests to data other tests may rely on or change. I also reset the autonumber key VNO1974, so the first saved document numbers from 00001 every time. The new test asserts I10GRN/00001 and I10GRN/00002, so that reset matters.

The CSV gains a taxtype column carrying PUR. To make the account path work, I add transaction type 1971 with code PUR, material account 1972 ('RM'), and a detail row linking that transaction type to purchase account 951. Both items point at material account 1972. The supplier's ACCOUNTLINKID is also 951, so every detail line should come out with account 951. The organization unit and period with id 1 get their codes set to OU1 and 2026 so the header columns resolve. The business transaction type uses BIZTRANSACTIONCLASSID -1399999875; why that exact value is needed is unclear from the code, so I will just use it. The charge insert keeps ON CONFLICT DO NOTHING so it stays rerunnable.

The failure test builds its bad row by a string Replace on TwoReceipts. Since the row text changes, its search string has to change too. It must still hit only the second line, which is why it includes the ",2" serial number after the tax type. NOBODY replaces the supplier code. The expected message "Check Party for Column for row number 2" and the check that no document beyond -1 is saved stay as they are.

Going through the newer import also reaches the code that loads additional charges for a business transaction type. The query there appends " where charge.Id in(...)" after " where 1=1 ", which yields two WHERE clauses. That has to become " and charge.Id in(...)", or that path cannot run.

The new test should check several things. The result message should name both documents. TMMHEAD should hold two rows with the expected number, date, type, party, branch and store ids, plus totals of 15 and 95 for D1 and 4 and 20 for D2. TMMDETAIL should hold three lines with the right serial number, item, quantity, rate and account 951. This fixture stays shared with the original import tests, so both entry points run against the same setup.